Several spots in the networking code rely on bare magic values and misleading names. The broadcast slot is written as a literal -1 in the send loops of more than one transport. The LAN discovery reply check hard-codes its header bytes. In the reliable receive path, the signed sequence difference is called `back` even though a positive value means the packet is ahead. Readers can misjudge the window and duplicate logic, and the values can drift apart between transports. The behaviour should stay exactly the same.

In the send loop, a peer is skipped when it is null or when `slot` is neither -1 nor `i`, so -1 silently means "everyone". The Steam transport repeats the same literal, and its comment even has to explain it. I'll compare against a named `Everyone` value in both places. It must keep the value -1 so that existing callers passing -1 still reach all peers, and I still need to check that callers use it. In the receive path, `(short)(seq - peer.NextRecvSeq)` is positive when the packet is ahead of what has been delivered and negative for something already delivered. The name `back` reads backwards next to `if (back >= ReceiveWindow) break` and `if (back < 0)`, and the comment calls 4 "ahead". So I'll rename it `ahead` and fix the comment. The conditions and the always-ack-before-dedupe ordering stay untouched.

LAN discovery gets the same treatment. It should check `LanLink.Magic0`/`Magic1` and `PacketKind.DiscoverReply`, which probably already match 'G', 'O' and 5. I need to confirm those values, or replies will stop matching. Tests should pin down several things: a -1 slot still goes to every peer, a specific slot reaches only that peer, and wraparound works, with NextRecvSeq 65534 accepting seq 2 and treating 65530 as a duplicate that is acked but not redelivered.